Several UI tests repeat the same inline code to catch a message box. It records the box's text and answers it with a chosen result. SqlServerTest keeps a private copy of this as well. The copies can drift apart. The tests should share one way of recording and answering message boxes, and keep their current behaviour.

In InstallazioneAccessTest, both window callbacks test whether TestoMessaggio(finestra) returns text. If it does, they add that text to messaggi and set DialogResult.OK. The second callback then uses ElseIf to handle frmViewLog. DownloadTest uses the same block, and SqlServerTest has a private Messaggio function that does it against _messaggi. Each copy also calls TestoMessaggio twice. I plan to add RispondiMessaggio to the Ambiente module. It takes the form, the target list and the answer, calls TestoMessaggio once, and returns True only when the window is a message box. Having it return a Boolean keeps the ElseIf flow: callers write "If RispondiMessaggio(...) Then Return" before their other window checks, so frmViewLog is still handled only for windows that are not message boxes.

SqlServerTest drops Messaggio and passes _messaggi explicitly, including the Cancel and Yes/OK answers. DownloadTest's splash list is filled but probably never read, so it can go. The existing tests should still pass unchanged: collected messages stay in the same order, and frmViewLog/frmAccessSetup handling still runs for non-message windows.